The per-recording "first calibration" results are wrong whenever a recording contains more than one calibration. Stationary time and the time to a stable 3D+DR fix are thrown away and restarted at every calibration's baseline odometer record, so they end up describing the last calibration. Meanwhile, the first-calibration distance keeps growing across all calibrations. All three results should describe only the first calibration, measured from its own baseline record. Later calibrations must not reset or add to them. These values are reported as first-calibration metrics, so comparisons between recordings are misleading today.

Each baseline odometer record currently resets several things. It sets `_initElapsedTime` and `_lastElapsedTime`, takes `_lastGpsDistanceM` from the record, and zeroes `_sumStationaryTimeSec`. It also clears `_firstCalibFixType3dPlusDrTimeSec` and re-arms the fix-type stabilisation target and `_ignoreFixType`. After that, every odometer record with zero GPS speed adds the elapsed gap to the stationary sum. Every small positive GPS distance delta below `DeltaDistanceThresholdM` goes into `_firstCalibDistanceM`. The wait-for-end-of-calib handler writes the fix time once the stabilisation window has passed. `_firstCalibDistanceM` is reset only in `Initialize`, but stationary time and fix time are reset per baseline. The result is inconsistent: two metrics reflect the last calibration and one is a sum across all of them, even though the names and docs say "first calibration".

The cause is that none of these paths check which calibration is running. `_nbrCalibs` is already available, so I want to gate every write to these three results on `_nbrCalibs == 0`. That covers the two resets in the baseline handler, the stationary accumulation, the distance accumulation, and the fix-time assignment. I'm assuming `_nbrCalibs` is still 0 for the whole first calibration and only goes up once it completes. I still need to check where it is incremented. If it were bumped at the start of a calibration, the first one would be 1 and this guard would silently record nothing.

I considered returning early from the odometer and end-of-calib handlers for later calibrations. That would go too far. `_statsGpsSpeedMMPS` should keep updating, and `_lastElapsedTime`, `_lastGpsDistanceM`, `_wasStationary` and the fix-type state machine (`_targetFixTypeStablizedTime`, `_ignoreFixType`) must keep tracking so that each calibration's transitions still behave as before. I also considered moving all the resets into `Initialize`. On its own that would still let a later calibration overwrite the fix time or keep adding stationary time, so the guard on the writes is needed either way. Because the guard sits on the writes, the per-baseline bookkeeping stays as it is and only the first-calibration outputs are frozen.

Edge cases follow from that. A recording with a single calibration should behave the same as now. If the first calibration never reaches a stable 3D+DR fix, the fix time stays null and a later calibration must not fill it in. Distance deltas at or above the threshold are still skipped, but `_lastGpsDistanceM` still moves forward for them. The doc comments on `Initialize`, the stationary-time comment and the fix-time summary need rewording so they describe first-calibration-only behaviour rather than "each baseline".

A test should feed two calibrations with different stationary periods, distances and fix-stabilisation times. It should assert that stationary time, `_firstCalibDistanceM` and the fix time equal the first calibration's values only. A second case should have the first calibration never stabilise while the second does, and assert the fix time stays null. A third case should confirm that `Initialize` still clears everything between recordings.